Right now, the friends' user data and avatar caches only get filled when the Manage Friends page refreshes. Other parts of the client that need the player's friend list can't load it on their own. Loading friends should be a reusable operation that any caller can run to fill those caches.

In ManageFriendsPage.Refreshing, the coroutine builds a list of UIDs, runs ClientData.instance.FetchUserData with friendIgnoreArr, and then runs FetchAvatar. Only when showRequests is false does it fill friendUserDataCache and friendAvatarCache by mapping the UIDs through GetUserDataWithUID and GetAvatarWithUID and dropping nulls. All of that friend-specific logic lives inside the page. I want ClientData to own it as a coroutine that reads UserData.friends, does both fetches, and fills the two caches. The page would then call that in its non-request branch. The request branch keeps its own fetch of UserData and avatar for request owners and never touches the friend caches. ClientData's new method reads ManageFriendsPage.friendIgnoreArr, so it stays public.

One subtlety: the page used to copy UserData.friends into a new list. Neither the page nor the new method changes UIDs in the friends path, and the request branch reassigns the variable rather than mutating it, so dropping the copy looks harmless. Because of the null filter, the caches can hold fewer entries than the friends list. A test should check that after the coroutine runs, each cache contains exactly the friends whose data or avatar resolved, in friends order.